This view model no longer builds. The CalvaVel symbol-table and configuration types it relies on now live in the CalvaVel.Tools packages rather than the old BRASATEC.Shared.CalvaVel namespaces. The dialog option enum has also renamed its OK member to Ok. The file should compile against the current libraries and keep working as it does today. The preview error dialog, the "Preview requires Random or Fixed Choice Tasks" prompt and the verification-failure message should still show the same text, title and icon.

The file imports BRASATEC.Shared.CalvaVel.PerlWriter and BRASATEC.Shared.CalvaVel.Abstractions. It also passes UserInteractionOption.OK to _dialogService.Present in three places: the preview exception handler, the prompt about missing Random or Fixed Choice Tasks, and the verification catch that shows exc.Message and returns false. The CalvaVel code has moved to CalvaVel.Tools.PerlWriter.Visitors and CalvaVel.Tools.Visitors, and the enum member is now spelled Ok, so these references are what keep the file from compiling.

The fix is mechanical. I swap the two namespace imports for the new ones and rename OK to Ok at each call, leaving the message text, the "Lighthouse Studio" title and the Fatal/Info icons untouched. I could add aliases to bridge the old names, but the sibling files migrate directly, and consistency across the solution matters more. While here I drop the Actipro intellisense import, which probably is no longer needed. I also drop the CbcTabVerificationException alias. Both were probably there to resolve name clashes that the new imports no longer create. I still need to check that CbcTabVerificationException resolves unambiguously through the existing CbcTabInterface using. If the new CalvaVel namespaces bring in a type with the same name, the alias has to stay.

Other files referencing the old namespaces or the OK member need the same edits. A build of the solution is the main check. A test worth having asserts that the verification path still presents exc.Message with the Ok option and Info icon and returns false.